When the system software check passes, the tester jumps straight to token detection, so the user never sees the check results. Instead, the list of found software should stay on screen after a passing check, and the user should move on only when they choose to.

Right now Check in SistemYazilimTestPresenter updates the view's IsPassed, IsChecked and Softwares. On a pass it immediately calls main.ChangeContent with a new TokenAlgilamaView, and on a failure it shows "Gerekli yazılımlar eksik.". So the result list is replaced as soon as it is drawn. I'll keep Check to reporting only: it sets the view state and shows an empty message on a pass or the missing-software message on a failure. The navigation moves into a separate public Continue method. The view gets a "Devam Et" button wired to Continue, hidden until its IsPassed setter makes it visible, so whether the user can continue follows the check result.

Tests need to pin down three things. After a passing check, the found software messages and details are shown and the view is still the form's content. Clicking the button then opens TokenAlgilamaView. On a failing check the button stays hidden. Clearing the message on a pass matters too, because an earlier failure's text would otherwise stay after a later re-check passes.